The project explorer service does not yet give the newer explorer control all it needs. Toggling exclusion flips each selected document on its own, so a mixed selection ends up half in, half out, and a document listed twice stays unchanged. The interface already says one flag applies to all given documents. The newer control also needs to know the new folder after "add folder", and to add a document it built itself and open it. It needs the addable document types grouped by category, the module and folder tree, faded icons, and module actions such as theme and App Store flags. It also needs a dev-mode check, a name prompt, and module import from a file path.

Today `ToggleExclusions` walks the documents and, in a separate update per document, sets `Excluded` to its own negation. The comment admits the side effect: a document listed twice ends up unchanged. With a mixed selection every document flips the other way, which is not what a user means by "exclude these". The interface already documents one flag for all documents, true excluding and false including, so the method should take that flag and assign it. Then repeats and mixed states both settle on the same value. A test should pin exactly that: a mixed list, including a duplicate, ends with every `Excluded` equal to the passed flag.

`AddFolder` returns nothing, so a caller cannot tell whether the user cancelled or which folder came out. I'll return the new `Folder` after `RaiseStructureChanged`, and null on cancel, and document the null. For documents, the existing path asks the type view, bails when the option is empty, then adds, opens via `DocumentUtil.Edit`, sets `elementToSelect` and raises the structure change. I'll lift that tail into a public `AddDocument(container, document)` so a caller that already holds a document, built from an add-document item's factory, gets the same add, open and select behaviour. Setting `elementToSelect` before raising the event still matters, because the subscribed handler selects it once the tree is rebuilt.

For the add-document menu I need the visible type views that have a category. I'll group them by category name, order the groups by the lightest category weight in each, and order the items by view weight. Each item carries name, `EtoIcon` and a factory that calls `CreateDocument(folder)`. Hidden views and views with no category drop out, and a test should check both the filtering and both orderings. Building the module and folder tree goes through an injected `IProjectTreeProvider` rather than the static `ProjectNode.GetProjectTree`. The existing modules-and-folders helper switches to it as well and keeps only `Node` instances, so both generations share one source. I'll still need to check that the provider yields the same nodes the static call did, including the Sprintr-project case the old call passed in.

Icons: the newer control shows some items faded, so `GetEtoIcon` takes an optional flag and runs the icon through an injected `IImageEditor`. It also gets an overload by unit type for items that don't exist yet. The flag defaults to false, so current callers keep the plain icon.

The module-level actions are small. `ToggleThemeModule` flips `IsThemeModule` inside a project update. `ClearAppStoreInfo` is a development aid that resets `FromAppStore` and nulls the App Store GUIDs, version and package id in one update. `IsDevModeEnabled` exposes the dev-settings provider so the control can gate that action. `EditName` wraps `NameEditorForm` with optional password char, check and validate callbacks, and returns a failure on cancel. `GenerateOverviewPages` now loops over the domain model's entities and calls the generator per entity. `ImportModule` takes a file path instead of `HandlerInfo`, which means the importer's signature has to match.

The constructor grows four dependencies: dev settings, the enumerable of `INamedDocumentTypeView`, the tree provider and the image editor. The container registration and any tests that construct this class by hand need updating. The interface also gains `MoveDocument`, `DuplicateDocument` and `DuplicateDocumentAndOpen` for the drag-and-drop handler and the other explorer, and I need to make sure this class implements them.